Today the WX fetcher starts a fetch for every stale airport at the same moment, so a long list of adequate airports fires off all its requests together. I want the option to fetch them a few at a time, learn when each group is done, and call off the groups that have not started. Leaving the size unset must keep today's behaviour.

In the update pass, each stale airport gets airport.Update(), which starts the item's own worker and returns at once. Every stale airport is therefore in flight at the same time. Nothing tells the caller when a group is done, and nothing can stop the pass partway. I plan to make the class partial and add the batching in a second file shared with the NOTAM fetcher, which has the same loop. The loop calls QueueUpdate(airport) in place of Update, and RunQueuedBatches() runs after the loop. QueueUpdate still calls Update directly when BatchSize is not above zero, so the old behaviour holds.

RunQueuedBatches runs on the fetcher's worker and polls IsWXFetcherBusy. It uses one Guid per pass and only checks for a cancel between batches. A test should show that BatchUpdated fires once per batch, that the last batch can be short, that all batches of a pass carry the same id, that CancelUpdate skips the batches not yet started, and that a BatchSize of zero never raises the event.